The library-groups test builds its own one-entry schema and customization and swaps them into the current work. That metamodel stays in place for later jobs in the same run, so results depend on test order. The test should use the shipped metamodel, loaded once per process, and leave nothing behind.

Today GroupsMadeInLibraryManagementAreListedInTheLibrary casts CurrentWork to CurrentService and calls ChangeSchema with a SchemaModelItem holding only an "ml-package" entry. It also calls ChangeCustomization with a fresh CustomizationMode. Studio.Load has an else branch that re-runs InitCacheData and calls CurrentService's private InitCache through reflection. That branch exists only to undo such hand-made metamodels. This cleanup belongs with the job that causes it, not with every other caller. If this test loads the shipped metamodel through Studio.Load, the else branch and its reflection can go, and Load becomes a plain once-per-process guard. The shipped metamodel should probably still name the package kind "Package", but that needs a look.

Other order-dependent leftovers surface with this. NewProject should reset to ProjectMode.Local in case an earlier job left a team project open. TeamHistoryTests should drop the "Central" and "Diagram" subscribers before building a new MainView. The test should still check that the groups appear as packages.